When ads are turned off, the effect menu's next handler keeps paging one step past where the next arrow disappears, so the list can scroll beyond the last effect. Paging should stop exactly where the arrow hides, in both ad modes.

Today onNextButtonPressed advances mEffectPosition whenever mEffectPosition + mEffectsImageButton.Length is below textureButtonArray.Length, whatever the ad state. OnGUI instead shows mIButtonNext only while totalShow < totalEffects - adjustIndex, and its own comment says the arrow hides one step earlier when ads are off. With ads off the remove-ads slot is gone and every slot shows an effect, so the window reaches the end of the textures one step sooner. The press handler ignores that, so it allows one more step than the arrow does. That step probably indexes past the array in updateEffectsImageButton.

I will take one off the limit in the handler when SparkWrapper.isAdEnabled is false and leave the ads-on bound as it is. Adding a guard inside updateEffectsImageButton would only hide the mismatch. Duplicating the bound is fine, but the OnGUI comment should say the two now agree. A test should turn ads off through a purchase success, press next repeatedly, and check the last slot stays on the last effect with no error printed. The ads-on paging test should still pass.